The test helpers can start a run and place a pylon, but tests have no way to put an enemy Engineer into the scene. We need tests showing that an AI Engineer gets the ordinary turret and keeps its vanilla special charges, while the player's pylon special stays at one charge.

Today the shared Game helper starts a run with NewRun, and PlacePylon steps the host and returns the active pylon's ConstructorPylonController. Nothing in it spawns a monster. The J3 and J4 tests each need a monster Engineer in the scene. The J4 test needs one to check the AI path, and the J3 charge-clamp test needs one to prove that a special other than the pylon keeps its bonus stock. So I am adding one helper that both can share, rather than writing spawn code in each test.

I look the master prefab up by name through MasterCatalog and spawn it with MasterSummon. I set teamIndexOverride to Monster so it is a real enemy. I set ignoreTeamMemberLimit so the spawn cannot fail quietly on team limits. There is no summoner, so the monster has no owner. I assert that the master is non-null so a bad name fails early. The tests call it with "EngiMonsterMaster" at (20, 0, 0), clear of the player's pylon.